The shape-drawing code in this view declares a lowercase `point` alias for `Xamarin.Forms.Point` and builds its triangle path and polygon points with it. The name breaks normal C# type-naming conventions and makes the code harder to read. The code should use the standard `Point` type name directly, with no change in what gets drawn.

Right now the file aliases `Xamarin.Forms.Point` as `point` through a using directive. The PathFigure's StartPoint, its two LineSegments, and the PointCollection handed to the polygon are all built with `new point(...)`. The lowercase name reads like a local variable rather than a type, which is confusing. It was probably added to avoid an ambiguity with another `Point` type at some point. `Xamarin.Forms` is already imported, though, so plain `Point` should resolve to the same struct. Whether `Xamarin.Forms.Shapes` or another imported namespace brings in a clashing `Point` still needs a look; a clash would show up as an ambiguity error at compile time.

My plan is to delete the alias and rename every use to `Point`, keeping the coordinates exactly as they are. That includes the `(ShapeWidth, ShapeWidth)` vertex, which stays untouched. I won't switch to the fully qualified name, because the namespace import already covers it and it would only add noise. Since nothing observable changes, a successful build is the main check. A visual or layout test could confirm that the triangle path and polygon still render the same vertices.